The ERP test fixtures create stores, units, items, suppliers and customers in an awkward way. Each one first looks up the next free id and then runs a separate hand-written INSERT, and this pair is copied across many test files. Some fixtures also assume that the id after one they just took is free. Creating a basic-data row should be a single, uniform step that always yields a usable id.

Right now `NewStock` calls `Erp.NextId` for the store, then `Erp.Scalar` with a full INSERT statement, and does the same for the unit and the item. The name is built by appending the id to an Arabic prefix. Other fixtures repeat this pattern with slight variations. Some take `Store + 1` or `Piece + 1` for a second row without asking for it, which only works if that id happens to be free. The duplication makes each fixture long and invites mistakes like that. This file also imports System.Windows.Forms without using it, so I'll drop that import.

I plan to add one helper on `Erp` that takes the table, the key column, the list of remaining columns and their values, and returns the new id. A value with a "{0}" placeholder is formatted with that id. Other values, such as `true` for IsItem or `0m` for ItemCost, pass through unchanged. Literal English names like "Piece" are also passed as-is. That lets every fixture, here and in the transaction, voucher and report tests, create each row with one call. It also removes the +1 guesses, since every row gets its own id. The ItemsUnit insert stays as it is, because it has a composite key.

A test should check that the returned ids are distinct, that each row exists, and that its names carry its own id.